The MeldaLix count screen (Popis2) still looks up scanned barcodes through MeldaLix's own article search, separate from the shared Tortara command library. Lookups should come from the Tortara article code so that both apps use the same logic and stay in step.

Popis2 now keeps a MeldaLix.Command.NadjiRobu instance. On Enter in barkodTextBox it calls nadjiPoBarkodu with the trimmed code and the checkBoxProdajnaCena flag, then works from the returned DataTable. If there are no rows, the unknown code stays selected. Other MeldaLix files are already moving onto Tortara.Command (DBConnect) and Tortara.TortaraReference, so this article lookup is one of the last pieces still tied to MeldaLix. I will change the field to Tortara.Command.Artikli and call its count-specific lookup, nadjiPoBarkoduPopis, with the same two arguments. DodajPopisStavku stays on the MeldaLix side for now.

The rest of the form reads the returned table's columns by position. Those columns need a check against what the Tortara method returns, because a different order would break the label text quietly. A test on a fresh device database should cover the following. A known barcode fills nazivArtLabel as "1001/Mleko/KOM" and labelRaf as "Raf(R7)". Entering an article code instead of a barcode should also resolve. An unknown code leaves the label empty and keeps barkodTextBox enabled. Letters typed in the barcode field are refused.